Several scripts generated from the catalog are not valid SQL. A table type with a primary key runs the last column straight into the PRIMARY KEY CLUSTERED block with no comma between them. An alias (user-defined) type script reads "CREATE name FROM …" and leaves out the TYPE keyword. A service broker route script ends with a dangling ", " after its last clause. Each of these scripts needs to run as written. The expected results are "CREATE TYPE dbo.ssn FROM varchar (11)  NOT NULL" and a route that ends cleanly at its final clause.

In ComposeTableType, keyString comes from ScriptHelpers.PrimaryKeyColumnList, and TrimEnd(',') is applied to it. The helper decides whether to add a comma from the row index, not from the key rows, so a non-key last row leaves a stray trailing comma, and the trim has been hiding that. I am fixing the helper itself so a comma is added only when a later key column is already in the accumulator. With that done, the trim here is no longer needed. The separate problem is that constraint_string starts with "\n\t" while the column list ends without a comma. So the block has to start with ",\n\t". It is added only when keyString is non-empty, which means a type with no key still ends right after its last column.

The alias-type branch builds "CREATE " + typeName + " FROM …". The fix is simply to add TYPE. I leave cLen and the null handling alone.

In the route script, each clause except mirrorAddressClause ends in ", ". When mirror is empty, whichever clause is written last keeps its separator. I could reorder the clauses or join the non-empty ones, but that would mean rewriting every clause builder. Concatenating the clauses and calling TrimEnd(',', ' ') on the result covers every mix of present and absent clauses. Nothing that ends a real clause is a comma or a space: the values are wrapped in N'…', and the mirror clause ends in a quote, so the trim never eats into a value.

Tests should pin down these cases:
- the route string ending at ADDRESS = N'TCP://far:4022'
- the table type with "code varchar (10) NULL,\n\tPRIMARY KEY"
- the alias type via GetDefinition returning "CREATE TYPE dbo.ssn FROM varchar (11)  NOT NULL"